In the schedules library grid, right-clicking a schedule cell swaps in the schedule menu (Edit, Export) only in the moment before it opens. The comments grid builds its own cell style to get the same menu. Both library grids should reliably show the schedule menu from the start, set up in a single shared way.

Today the scheduler handles paramsDataGrid_DG_PreviewMouseRightButtonUp. When the clicked DataGridCell has a ContextMenu and its DataContext is a Schedule, the handler replaces that menu's Template with ScheduleContextMenuTemplate. So the menu is patched on each right-click. The comments form does something different: it derives a Style from parametersDataGrid.CellStyle, adds a ContextMenu setter with that template, and assigns the style back. That is two approaches to one goal, and the form reaches into the control's resources with FindResource.

I want a public method on the grid control that does what the comments form already does, based on the existing CellStyle so other setters are kept. Both grids then call it once during setup, and the scheduler's right-click handler goes away. Its Schedule-type check no longer applies, because the whole grid is a schedules grid. The handler's hookup in XAML probably needs to be removed too, which I still need to check.

A test should confirm that after setup, a cell's ContextMenu uses ScheduleContextMenuTemplate and that the earlier CellStyle setters are still in place.